The data layer in Quavazo.Data is tied to SQL Server. DBProvider can only open SQL Server connections, and it drives its stored procedures through SQL Server client types. We want the portal's data to live in MySQL. The provider should then connect using the same "ConnectionString" app setting, or an explicit connection string, and run and parameterize the same stored procedures against MySQL. Its public Connection and DataAdapter properties should hand back MySQL objects. The rest of the application should reach the database through one provider rather than two.

DBProvider now holds a SqlConnection and a SqlDataAdapter and keeps a Hashtable of SqlCommand objects keyed by procedure name. On the first request for a procedure, CreateCommand builds and caches a StoredProcedure command and opens the connection. It then calls SqlCommandBuilder.DeriveParameters to learn the parameter list and closes the connection. PrepareCommandParamaters wraps command.Parameters in a DataParameters. The execution paths later look the command up again with an "as SqlCommand" cast, and they bail out with -1 when it is missing or its parameters don't match. Connection and DataAdapter expose the concrete SQL Server types. Everything SQL Server-specific flows from the System.Data.SqlClient import.

The need is simply that the database moves to MySQL. The shape of the class (a cached stored-procedure command, derived parameters, one shared adapter) still fits. MySqlConnector has direct counterparts, including MySqlCommandBuilder.DeriveParameters, so I keep the structure and swap the types one for one. One option the code suggests is to retype everything to the abstract DbConnection/DbCommand bases so the provider stays vendor-neutral. But DeriveParameters is a static on each vendor's builder, and the public properties return concrete types that callers may use. So I retype to MySqlConnection, MySqlDataAdapter and MySqlCommand directly, and I change both constructors the same way. The casts out of commandTable must become "as MySqlCommand", or every lookup would silently yield null and return -1.

DeriveParameters on MySQL depends on the procedure existing and on the connection being able to read its metadata. Failures still land in the existing catch. Parameter names probably differ too: MySQL procedure parameters have no "@" prefix. DataParameters and any caller that addresses parameters by name needs a look. So does DataParameters' constructor, which must accept a MySqlParameterCollection. I also leave ConfigurationSettings.AppSettings in the default constructor as it is for now. Existing callers of the Connection or DataAdapter properties that expect SqlClient types will stop compiling and need updating. Elsewhere, classes that implement IDataAdapter become ambiguous with System.Data.IDataAdapter and get qualified as Quavazo.Data.IDataAdapter. Imports of Quavazo.Data.SQLServer go away, and the CategoryTree/RegionTree imports become "using static". The project also needs a MySqlConnector package reference.

A test should point DBProvider at a MySQL database holding a known stored procedure. It should check that PrepareCommandParamaters returns the derived parameters, and that calling the same procedure twice reuses the cached command. It should check that executing with a parameter set from a different command returns -1, and that an unknown procedure name also yields -1 rather than throwing.